Two places in this domain service force limit objects to ILimitData when handing them to m_DPService.UpdateDynamicLimit. If a limit does not actually fit that interface, this fails only at run time. The calls should pass the limit as it is, with types checked when compiling.

Today both edit paths call m_DPService.UpdateDynamicLimit(newLimitData.MeasurementID, (ILimitData)limit). In the first path this happens right away, before UpdateCurveLimitList records the edit. In the second it happens after limit.Enabled and limit.Value are set from newLimitData.NewState and newLimitData.NewValue. A cast to an interface compiles even when the declared type of limit does not implement it, as long as that type is not sealed. So a mismatch would surface only as a failure at run time. I'd rather let the compiler check it.

I'll pass limit directly in both calls and line up the types elsewhere. Either the parameter of UpdateDynamicLimit or the declared type of limit has to change, probably in the files that change alongside this one. Any other callers of UpdateDynamicLimit still need a look so they still compile. The call order and the values passed stay the same. A test should check that the same limit instance reaches UpdateDynamicLimit with the updated Enabled and Value, and that in the first path it arrives before the curve limit list is updated.